The EMP transformation stores LTE bandwidths the wrong way round. The uplink bandwidth goes into the downlink historical value and the downlink into the uplink. Each value needs to land in its matching slot so LTE bandwidth reporting is correct. This file also has to compile against the decoder messages' new BraneNia namespace.

Right now, when a cell information message carries serving cell info, the transformation calls UpdateHistoricalState twice. DecoderHistoricalValueType.LTEDownlinkBandwidth gets OptionalservingCellInformation.UL_Bandwidth, and LTEUplinkBandwidth gets DL_Bandwidth. That looks like a plain copy-paste swap. Every downstream consumer of those historical values therefore sees uplink and downlink reversed, and when the two bandwidths differ the stored values are wrong. The fix is to pair each enum with its own field. I leave the surrounding flow alone, including the flag that is set only when serving cell info decodes.

The decoder message classes are moving from NORRIRA.Decoder.Messages.SonyEricsson to NORRIRA.Decoder.Messages.BraneNia, so this file's using directive has to follow or the build breaks. Other consumers of the old namespace probably need the same update, and I still need to check them. A test should feed a message with distinct UL and DL bandwidth values and assert that each historical state holds the matching value.